On Mono, the date pickers in scheduler setup's Copy availability dialog (From and To) and in the scheduler note editor (Start and End) open calendars that leave out the day numbers, so no day can be picked. They should show every day, as the loyalty programme calendars already do.

Mono's MonthCalendar makes each day cell Font.Height tall and skips drawing a day whose text line is taller than that. The customer loyalty popup already handles this with a private FitCalendarFont. That helper steps the font down in quarter sizes while it is above 6 and the measured line of "28" is taller than the font's height. The Copy availability dialog and the note popup never had this fix. Rather than copy the helper into two more forms, I'll move it into UiHelper as a public static method and call it from all three. Each form passes one picker's CalendarFont and gives the result to both of its pickers, after SetEditor.

The loyalty test's inline measuring loop becomes a reusable GateUi.AssertCalendarsDrawTheirDays(form, names). It finds each picker by field name and asserts that the measured line fits within CalendarFont.Height. A new scheduler test opens popCopySchedulerAvailability and SchedulerAppointmentNotePopup with valid dates and checks dtFrom/dtTo and dtStart/dtEnd. The loyalty test switches to the same helper.